In the installer's per-year copy loop, the variable that holds a Revit version's add-in folder is called `ipc`. The name says nothing about what the path is, so anyone checking where the .addin manifest goes, as opposed to the DLL and licensing file, has to trace it back to its assignment. Rename it so the routing reads plainly. Installer behaviour must not change.

In the loop over `years`, the code builds the year folder by combining `addinsRoot` with the year. It then builds `folder` as that path plus "PelvaLix". The year folder goes into a variable named `ipc`. That name is used twice more in the same iteration: in the backup pass and in the write pass. Both pick `ipc` when `name == "PelvaLix.addin"` and `folder` otherwise. The nearby comment explains that the manifest sits directly in the year folder. The ternary itself does not, because `ipc` gives the reader no clue, and I cannot tell what it was meant to abbreviate.

I'll rename it to `addinDirectory` in the declaration and at both use sites. I am not pulling the ternary out into a helper. It appears only twice, and keeping it inline lets each pass read on its own next to its comments. The destination paths, the backup naming and the write order in `Names` all stay exactly as they are. Nothing outside the loop body refers to the local, and the comments do not name it, so none of them need editing. Since this is a pure rename, no new test is needed. Any existing install self-test that rebuilds these paths should pass without change.